When the saved appinfo.xml in the data folder is malformed, CurrentAppInfo fails instead of falling back to the bundled app info. A corrupt saved copy should give way to the bundled one so the app still gets valid app info. Also, threads that wait on the lock should not reload app info that another thread has just loaded.

Today the getter takes _lock and reads appinfo.xml from DataPath when it exists. Otherwise it loads the bundled copy, and it also does so when deserializing yields null. Only IOException is caught. A truncated or malformed file probably makes the deserializer throw InvalidOperationException, and that escapes the getter. I'll add a catch for InvalidOperationException that traces through TraceLog.Unexpected and loads the bundled copy. That matches the existing null fallback. IOException keeps its current behaviour: _curAppInfo stays null, so the next access tries again. I'll update both comments to say so.

There is a second issue. Several callers can block on the lock while one thread loads. Each of them then reloads, because nothing checks the field again inside the lock. I'll return _curAppInfo early inside the lock when it is already set.

A test should write garbage such as an unterminated XML tag to the saved file. It should then check that a fresh DroidCore still reports the bundled AppId of 7.